When namespace completion builds an OB namespace entry, the declaration is passed twice: once to the solution and again to its namespace strategy. The strategy should be built only from the context namespace and the display string provider, so there is one source for the declaration.

Today the factory lambda in SolutionCollection.FromDeclarationCollection creates an ObNamespaceAutoCompleteSolution with the declaration. It also gives that same declaration to a new NamespacesAutoCompleteSolutionStrategy, along with contextNamespace and displayStringProvider. Holding the declaration in two places invites the two copies to drift apart. It also ties each strategy to one entry, although the part it actually adds per list is the context namespace and display logic. I want the strategy to receive only contextNamespace and displayStringProvider. The declaration then stays with the solution, rather than keeping the extra argument and merely checking that the two match.

This depends on NamespacesAutoCompleteSolutionStrategy offering a constructor without the declaration. Its display and insert logic then has to get the declaration some other way, probably from the solution it serves. That class, and any other callers of the old three-argument form, still need a look. A test should check that an OB namespace entry still shows and inserts the namespace-relative name correctly for a declaration, including when NamespaceOfStartingScope returns null and the empty-string fallback applies.